Unit classes decide which way a unit faces, which side it belongs to, and which layer it attacks by comparing an integer direction against a bare literal 1. It is unclear to readers that 1 means "facing right / side A", and the meaning is repeated across many unit classes. The check should read by name and stay consistent everywhere, with no change in behaviour.

In BaseT1, three places test the direction against the literal 1. The direction-reset code uses __direction to pick the sprite winding order for the body and gun. Init sets __ifA. The delayed init coroutine picks TeamA.hitLayer as the enemy layer and applies TeamA's attack buff. The same bare 1 shows up in E1, E2, E3, J1, J2, J3, T4_3 and T6_4, sometimes with comments explaining that 1 means right or side A. I plan to compare against a named DIRECTION.RIGHT everywhere, so the meaning lives in one spot and the comments stop carrying it.

I keep the int parameters and the stored __direction as they are. Switching to an enum would change the Init and ResetDirection override signatures and every caller, which is a bigger job than a readability fix. So DIRECTION.RIGHT probably needs to be an int constant equal to 1, and I should confirm that before relying on it. Values other than 1 still fall to the else branch, same as now. A test should check that direction 1 still gives the same winding order, __ifA, enemy layer and buff source as before.